PictureFile no longer compiles against the current core library. The enumeration members it uses, TypeOfPath.Binary and SpecialEffect.Image, have been renamed, and the uStorage.Helpers extension it uses to strip file extensions is being retired. The file should build again and behave as before: new pictures are still marked as local files with their name taken from the file name without its extension.

Right now SetFromFile and Init both set FileType to TypeOfPath.Binary. Init gets the display name through the CutFileExtension extension on string, which is probably brought in by the uStorage.Helpers or uCoreServices.Helpers import. GetEffectType returns SpecialEffect.Image. The core enumerations are moving to new member names: BinaryFormat.NotSupported becomes Other, FaceState.Visible becomes Default, and CollectionType.Favourites becomes Favorites. So I'll switch to TypeOfPath.Local and SpecialEffect.Picture. These are only renames, so what a picture file reports should not change in meaning. I need to confirm that in the enum definitions rather than just trust the names.

For the name, I'll call TextFormatter.CutFileExtension from uCoreServices.Text, which is already imported. I won't keep a local extension shim. That lets me drop the imports for uCoreServices.Channels, uCoreServices.Helpers and uStorage.Helpers, which would otherwise keep the file tied to the namespace that is going away. Other files that import uStorage.Helpers or use the old enum names need the same treatment, and I still need to search the whole solution for them. A test should check that Init on something like "photo.jpg" gives the name "photo", FileType Local and effect type Picture, and that SetFromFile still sets FileType Local.